When a cable sales price list is built from an older list, the second merge step sets the base price columns (tax-inclusive and tax-exclusive JJ) to the sum of the BJ values, not the JJ values. As a result, JJ always comes out equal to BJ, and the base price stored in the old list is lost. Each base price should be the computed change in that column plus the old list's value for the same column, so base and quoted prices stay independent.

The MERGE's "when matched then update set" clause assigns XLXSJGBMX_HSJJ from tar.XLXSJGBMX_HSBJ plus sor.XLXSJGBMX_HSBJ, and does the same for WSJJ. The comment even records the result: JJ and BJ both end as the change BJ plus the old BJ. That is plainly a copy-paste slip. The JJ columns never read their own values, so any difference between base and quote in the old list (matched by pOLDJGBID) disappears, along with any JJ change the earlier merge wrote into tar. Because set expressions in a single MERGE read the pre-update row, there is no ordering trap among the four assignments. The fix is just to make each JJ column add tar's JJ to sor's JJ, mirroring the BJ lines, which stay as they are.

I will rewrite the comment to describe per-column accumulation, keeping the 1.67 + 100.00 = 101.67 example and the note that this must run after the earlier merge. It is probably worth checking that the earlier merge really writes the change into tar's JJ and not only BJ, since the old comment mentions only BJ. A test should use an old list where JJ differs from BJ, for example JJ 90 and BJ 100, plus distinct changes. It should assert that HSJJ/WSJJ and HSBJ/WSBJ each sum separately, and that rows with XLXSJGBMX_SYXH other than 0 are not touched.